DatasetParameterContainer is a partial class split over many files, and several of those files declare the same fields, such as LocalUserLevel and STD_LockingState_1. That stops the build. Each field should be declared only once, with its name unchanged, because dependency and refresh lists look fields up by exact name.

This part of DatasetParameterContainer declares LocalUserLevel, CDIIP_DHCPClientOnOff_1 and STD_LockingState_1. Other partial files of the same class also declare LocalUserLevel and STD_LockingState_1. Some of them also declare selector, unit and output fields such as HO_PVSelector_1, CO_InputSelector_1 and SU_Temperature_1. C# rejects two members with the same name across the parts of one partial class, so the container cannot compile. CDIIP_DHCPClientOnOff_1 is probably declared in another part as well; I still need to check that.

Renaming any copy is not an option. The comments say dependency and refresh attributes refer to these fields by string, and a rename would break those lookups without a compile error. So I drop the extra declarations and keep exactly one for each name. I must confirm that the remaining declaration exists somewhere and has the same type. That means EDDI32DataObject, EDDEnumerated8DataObject and EDDBitEnumerated16DataObject for the three fields here. Some copies carry an "= null" initializer, which changes nothing.

A test should check that the project builds. Using reflection, it should also check that each of these fields exists once on DatasetParameterContainer with the expected type. Finally, it should check that the dependency lookups by string still resolve.